The first page of the form B (確定申告書B) view no longer fits the data and sliding-board types it uses. Those enumerations have been reworked: members were renamed, and the subject-system setting no longer has an explicit "not used" member. The page now references values that no longer exist, so it does not compile. It also decides whether page 4, the loss return, is used by testing the 確定 kind instead of the 損失 kind. Page 1 should compile against the current types and show page 4 only for loss returns.

The page 1 code-behind talks to several enums from the data layer and the sliding-board presenters. It uses 申告書BPage1_V2_0種類 for the return kind and HonninGaitouJikouBlockType for the "本人が該当する事項" board. It uses HonnenKurikoshiSonshitsuBlockType for the carried-forward-loss board, 申告書BPage1納税地種別 for the place-of-tax toggle, and 申告書B科目体系 for the 収支内訳書 subject setting. Those types now have different members. The companion views for page 2, page 3 and page 4_2 are being moved to the same names in the same pass, so page 1 has to follow or the module will not build.

Most of the work is name mapping. For the personal-status board, page 1 sends the "配偶者や親族に関する事項" tag to a spouse and relatives block. The page 2 code already uses HaigushaFuyoushinzoku for that same tag, so page 1 should use it too. The fallback for any other source was BlockKifujinOya, and that member is gone. The nearest value I have is None. The comment above the mouse handler still says every other source opens the 寡婦ひとり親 block. How the presenter handles None needs a look, and so does whether that comment is still accurate. For the loss board, Blockj純損失 goes to 第一表, the value page 4_2 now uses for its "本年" handlers. On the place-of-tax toggle, the "居所など" control name should map to the member now spelled 居所など, not 居所等. I change both the mouse and the key handlers so the click path and the space-key path open the same block.

IsUsePage4 is a real fix, not a rename. It casts the DataContext to 申告書B_V2_0 and reads the 種類 of its Page1, and it returns true only for 確定. Page 4 is the loss return, so it should be used for the 損失 kind, and the comment should say that plainly. I keep the cast and its assumption that the context is the V2_0 form, and I keep the switch with its false default, so every other kind still leaves page 4 unused.

The 科目体系 guard in ToggleCircle_Nouzeichi_AddressSave and ToggleCircle_Nouzeichi_AddressLoad compared against 使用しない. With that member gone, "no subject system chosen" is probably represented as a null value now. So the early return becomes a null check, and the address save and load are skipped when nothing is selected. I could map it to some other member instead, but nothing in the current enum clearly means "not used". A null check matches how the other nullable enums in this file are handled; for example, oldType and newType are already 申告書BPage1納税地種別?. Whether any non-null value should also skip the save still needs a look against the data definition.

These changes keep the handler structure as it is. The tag comparisons, the Paper grid lookup through KakuteiBPage1, and the presenter calls stay the same. Only the enum arguments change. I prefer that to adding translation helpers, because the other views switch straight to the new names and a second mapping layer would drift.

A test should pin down a few things. IsUsePage4 returns true for 損失 and false for 確定 and every other kind. Clicking or pressing space on the "配偶者や親族に関する事項" element opens the HaigushaFuyoushinzoku block, and any other tag passes None. Both loss-board entry points pass 第一表. Choosing "居所など" sets 居所など. With 科目体系 null, the save and load routines return without touching the address data. With 科目体系 set, they run as before.